In the monthly bonus dialog, the methods that fill in the expire label and the remaining-time text use vague local names: the shop item from the lookup is called `list` even though it is a single `MonthRewardShopItem`, and the formatted strings are just `str`. This misleads readers, and a reader could take `list` for a collection. The names should be renamed to say what they hold. Behaviour must stay exactly the same: same lookups, same text keys, same values shown.

Today the label-setting method gets a `MonthRewardShopItem` for `SelectShopItem.ShopKind` and stores it in a variable named `list`. It checks that for null and then, if present, computes `Remainday` as `RemainDay - 1`, which a comment explains. It formats the "UI_MONTHLYBONUCE_RECEIPT_LOG_LEFTTIME" text into `str` and passes that to `Label_Expire`. A later method also builds a `str` that, when `leftUTCDueDay` returns zero or less, gets the formatted left-time string. Neither name says what the value is, and `list` suggests the wrong type.

I am only renaming: `list` becomes `shopItem`, the first `str` becomes `expireText`, and the second becomes `leftTimeText`. Each name is local to its method, so changing the declaration and its uses inside that method is enough, and no other file can depend on it. I am not also caching the repeated `GetbyKind` calls or cleaning up the odd `Remainday` casing, though the code suggests both. Merging calls could change what happens if the shop data changes between lookups, and I want a change that plainly has no behavioural effect.

I still need to check every later use of the second `str`, past the `rt <= 0` branch, so none is left pointing at the old name. The compiler should catch any I miss. For testing, the expire label should still show `RemainDay - 1` for a found kind and 0 when the kind is missing. The left-time text should still be formatted with "00:00:00" as its time part once the due time has passed.